The form-control layout code for select boxes, and the sibling controls such as text areas, legends, buttons and the body block, still builds its default lengths through the old point-based helpers on `Length2`. The unit type's public surface is being consolidated, so these call sites need to move to its current float-based construction (and equality) API. The rendered result must not change: a select box should still get 0.75pt default padding on each side it does not set itself and a 0.75pt #707070 default border.

In the select box element, when padding is given, any side without its own value gets `Length2.FromPoints(0.75f)`. When no border is given, a `CssBorder` is built from `CreateDefaultBorder` with a 0.75 width and colour #707070. `CreateDefaultPadding` wraps a 0.75 length in one `MetricLength`, marks it `LengthUnit.Points`, and shares that object across the array entries. None of this logic needs to change. Only the way the float becomes a `Length2` changes, because `Length2` is moving to `FromSingle` and, in other places, to `Equal` instead of `AreEqual`.

I am doing a straight one-for-one swap at every call site rather than adding a compatibility wrapper. The sibling elements are converting the same way, and keeping both names would leave the API split in two. What I most need to check is that `FromSingle` reads its argument as points, just as `FromPoints` did. The surrounding code still calls `Length2.ToPoints`, still tags `MetricType` as Points, and still has comments that treat 0.75 as 0.75pt, so this is probably true, but I will confirm it in the unit type before relying on it. If `FromSingle` used a different base unit, every default here would quietly rescale.

A test should render a bare select box and check that each of its four paddings and its default border width is 0.75pt. It should also check that a side set explicitly keeps its own value, and that the shared padding length object is still tagged as Points.